The radial progress bar jumps straight to a new value instead of filling toward it, and its completion callback can fire before the fill visibly reaches the end. The fill and its percentage label should animate at the configured speed, with completion reported once, only when it is truly finished.

Today the update loop sizes the filler from m_Value, the target, even though it steps TransitoryValue toward it and clamps it. So the animation is skipped and the label shows the target after one frame. OnComplete fires whenever TriggerOnComplete and isDone are both true, which can happen before the bar has settled. The control test encodes this: it expects "25 %" one frame after setting 25, and one completion one frame after setting 100. I plan to size the filler from TransitoryValue, require isPaused as well as isDone before calling OnComplete, and reset TransitoryValue when Value is set to 0 so a clear really starts from empty.

The test has to follow. I set ProgressSpeed = 5 so the steps are predictable with 0.02 frames. Setting Value still reads back the rounded target (46) and 0 at once. After setting 25, the label should read "10 %" after one frame and "25 %" after two more. After setting 100, completed should still be 0 after seven frames. Two more frames should show "100 %" and exactly one completion, which also checks the callback does not fire more than once.